The static field that caches the ResourceManager in the ResourceMine resources class is named resourcePLTConfigure. That name says nothing about what the field holds and reads like a leftover from some other context. It should have a plain name that matches the conventional resource-designer pattern, so readers and tooling recognise it at a glance. Behaviour must stay exactly the same.

The ResourceManager getter lazily builds a manager for "BRITETO.Printer.PrinterConfigure.ResourceMine" on first access and caches it in a private static field. The creation is not locked, and the doc comment already says racing threads may each build one, with the last assignment winning. The field's name, resourcePLTConfigure, is unclear in origin and misleading, because it holds the manager for ResourceMine, not anything about PLT configuration. Renaming it to resourceMan matches the usual designer shape and describes its role. I'm keeping the rename and not reworking the getter into a Lazy<T> or a locked initializer. That would change behaviour the comment documents, and it is out of scope here.

The field is private, so the only references should be the declaration and the three uses in the getter. All of them change together. I'll still search the project for any reflection or string that mentions the old name, to be sure nothing else depends on it. The base name string and the culture field stay the same. A test only needs to confirm that ResourceManager returns the same non-null instance on repeated calls and that resource lookups still resolve.